Importing a vocabulary file fails when another program already has it open, for example an editor or viewer holding it for reading. The file is only being read, so the import should still succeed. Both the direct load by path and the open-file-dialog load are affected.

The readers in WorkInFile open the file with only a path and FileMode.Open. When no access is given, FileStream asks for read and write access. If another process already has the file open and shares it only for reading, that request for write access is refused and the open throws. This happens both in the path that reads with windows-1251 and in the one that reads dlg.FileName with Encoding.Default. I only read from these streams, so asking for FileAccess.Read is the honest request and is enough. I could also pass a wider FileShare, but asking for read access fixes the failure without changing how we lock the file against others.

Another reader elsewhere has the same two-argument open, so it needs the same fix. The test should hold the INI file open with FileAccess.Read and FileShare.Read. While it is held, it checks that LoadFile and LoadFileText both still return text ending in the last line, and that no unexpected dialog appears.